The Visual inspection per-remittance report screen has no end-to-end test in the J51–J59 job suite. A regression could go unnoticed in any part of the flow: listing a workshop-visual remittance as pending, generating its VT report, linking and accepting the welds, writing the Excel and PDF into the project's Inspeccion_Visual folder, and sending both welds to the Weld upload queue with authorisation before the robot starts. I want a J55 test that drives the real form over a seeded remittance. It should check the grid states, the report code, the user messages, the database links and the output files.

The job suite already has J-numbered facts that seed data through Datos and Bd, open real forms, and read private controls with Campo and private handlers with Llamar. The J5x fact before this slot, for example, checks rework rows in DodoM_lornerel_cola_union. Nothing covers InformeVisualRemesaForm yet, so I am adding J55 in the same style. It seeds a fresh case, pushes the form's buttons and then checks the database.

For seeding I use a dedicated asunto and employee, 955001, and clean up first so repeated runs stay independent. That means deleting this case's Weld queue rows and soft-deleting its remesas and informes through f_eliminar. Datos.Nuevo with two unions and idEnd 1 gives Visual requirements on welded joints. I soft-delete any requerido-remesa links, create a remesa, and let PorcentajeEndMarcajeAcciones.InsertarCaracteristicasRemesaMarcaje attach the characteristics that mark it as a workshop visual remittance, the same way marcaje does. Today's date goes in as characteristic 87, and I link both requeridos to the remesa. I use the production helper here instead of hand-writing characteristics 93/94, so the test follows whatever the marcaje code considers "visual de taller". Credentials go in through LorneRel_Credenciales.Guardar so the robot path has a login.

The form looks for the SELRIRA-VT-S-26-001.xlsx template under docs\plantillas next to the executable. The test host probably doesn't copy it there. So a small helper walks up from the assembly location until it finds the repository's docs\plantillas copy, and puts it beside the binaries only if it is missing. The edge case is that the walk-up never finds it. Then dir becomes Nothing and the copy fails loudly, which is acceptable for a misconfigured checkout.

Generation runs in Async Sub handlers, so calling OnGenerarClick returns before the work finishes. I add an Esperar helper that pumps Application.DoEvents with a short sleep until a condition holds, and throws TimeoutException after a limit (60 s by default). The condition is that the captured dialog text mentions "remesa(s) generadas". The Dialogos fixture records messages and answers Yes by default. Before the robot action I reconfigure it to answer Yes and then OK, so the confirmation and the follow-up both go through.

The assertions pin down the observable contract. Before generation the grid has one row with state "Pendiente generar" and next name VT-Report-S-26-001. After generation the message starts with "1 de 1 remesa(s) generadas." and the state reads "Generado JalnoVio". After launching the robot the message reports "Encolados: 2 · Autorizados: 2 · Ya en cola: 0" and "2 de 2 fila(s) AUTORIZADO". In the database, both requeridos point at the new informe. The Weld queue rows for that informe end in ERROR,ERROR. The final state still proves both rows were queued, authorised and picked up.

Finally, the files have to exist. The form writes to C:\Solvirel_dodom\Control_Calidad\Inspeccion_Visual\PM26_955, with the case code's slash turned into an underscore. I glob for VT-Report-S-26-001_*.xlsx and *.pdf, since the file names probably carry a timestamp suffix. Other tests in this file don't need to change. Only the two private helpers go next to the existing CargarCola.